The step that adds the session column to the temporary copy of CO4H_STATIATTUALI fails whenever the column already exists, for example when the setup runs again on the same connection. The setup should succeed whether or not the column is already there, and never add it twice.

Right now the code runs a bare ALTER TABLE #CO4H_STATIATTUALI ADD CO4H_SESSIONE VARCHAR(50) NULL DEFAULT '' right after the temp table is copied. If the column is already present, SQL Server rejects the ALTER. That probably happens when the temp table lives on from an earlier run on the same connection, or when the copy already carries the column. Then ExecuteNonQuery throws and the whole setup aborts.

I'll guard the ALTER in the same command text with COL_LENGTH('tempdb..#CO4H_STATIATTUALI', 'CO4H_SESSIONE') IS NULL. Temp tables live in tempdb, so COL_LENGTH needs the tempdb.. prefix to resolve the name. This keeps one round trip and needs no extra query and no try/catch around a specific error number. The Deleted table set up right after probably has the same ALTER and likely needs the same guard, so I still need to check it. A test should run the setup twice on one connection and confirm it does not throw and the table has exactly one session column.